The OAuth account model in the VRoid SDK client does not work yet. Parsing a token reply, from a string or from raw bytes, always gives null. The created-at and expires-at times come back as the default DateTime, and the expiry check always answers false. Login, device-code login, refresh and the stored account file all need a real account. They need the token reply read by its JSON key names, such as "access_token" and "expires_in". They also need the times computed from unix seconds in UTC, and an account that can be written to and read back from the account file.

Every method in this account class is a placeholder. `CreatedAtDateTime` and `ExpiresAtDateTime` return `default(DateTime)`, the expiry check returns `default(bool)`, and both `FromJson` overloads return null. Nothing that logs in, refreshes or reloads a saved account can get past this class. The comments already state the contract. `CreatedAt` is unix seconds in UTC. `ExpiresIn` counts from `CreatedAt`, so 1000 plus 3600 gives second 4600. The expiry check uses that same instant. JSON keys are the DataMember names, not the property names.

For parsing, the string overload encodes to UTF-8 and hands off to the byte overload, so only one path does the work. That path reads a `MemoryStream` with a `DataContractJsonSerializer` for `Account`. That respects the DataMember names without a hand-written parser. It is also the approach I'm using for `DeviceAuthorization`, so the two reply models behave alike. For the times I use `DateTimeOffset.FromUnixTimeSeconds(...).UtcDateTime`. Expiry is computed from `CreatedAt + ExpiresIn`. The check is `ExpiresAtDateTime() <= DateTime.UtcNow`, so a token counts as expired at exactly that second. This method has no safety margin. If the client wants to refresh early, that belongs in its own expiry logic, and I should check that its margin is applied there rather than here.

The client and the strategies need a few more things from this class. They read `ExpireIn` and `AccountCreatedAtUnixSec`. They need an `ofJson(jsonString, inqueryTime)` that handles a reply without `created_at`. In that case `CreatedAt` parses as 0, and I replace any value `<= 0` with the unix second at which the reply arrived. Otherwise expiry would be measured from 1970 and every fresh token would look expired. The account file also needs a dictionary form. `Serialize` writes the six DataMember keys. `Deserialize` reads them back, and any missing key keeps its default. For strings I use `as string`, so a non-string value becomes null rather than throwing. For numbers I use `Convert.ToInt64` because a JSON reader may hand back long, int or double, and a null value becomes 0.

A few edge cases stay as they are. `FromUnixTimeSeconds` throws on values outside its range, so a corrupt `created_at` will surface as an exception. A stored account with no `created_at` deserializes to 0 and so reads as expired, which at least pushes toward a refresh. Whatever JSON writer consumes the dictionary from `Serialize` still needs a look, to confirm it round-trips long values as numbers.

Tests should cover several points. `FromJson` on a reply with snake_case keys should fill `AccessToken`, `RefreshToken`, `ExpiresIn` and `CreatedAt`. `CreatedAt` 1000 with `ExpiresIn` 3600 should give an expiry at unix second 4600 in UTC. `ofJson` with no `created_at` should take the inquiry time. `Serialize` followed by `Deserialize` should return an equal account. At the client level, a stored account created just under an hour ago is not expired, and the refresh and logout flows work against the stub server end to end.